The two T_FSAK_EXP methods here, IAFSB_Read and IAFSB_SetExportiert, each repeat the same scaffolding: open a connection, create a command, catch any error, log it under the method's name, rethrow it prefixed with that name, and close the connection at the end. Only the SQL differs, and the copies can drift apart, especially as more methods are added. Please remove the repetition so each method contains only its own command work. Behaviour must not change: same log entry name, same "name: message" text on the thrown exception, and the connection still closed afterwards.

Today both public methods in this class follow the same shape. They declare a null DbConnection, call CU_DBAccess.getInstance.DBOpen() inside a try, create a command, and do their work. IAFSB_Read builds its SQL and returns CU_DBAccess.getInstance.DBRead(cmd). IAFSB_SetExportiert builds an update with CreateUpdateCmdtxt, adds the Exportiert and ID parameters and calls ExecuteNonQuery. Each catch logs through CU_Logging.Log(U_LogType.Error, ...) with a hard-coded method name and throws a new Exception whose message is that name, a colon and the original message, passing e.InnerException along. The finally in IAFSB_Read calls DBClose(cn). Everything except the method name and the command body is duplicated.

My plan is one private generic helper in this class. It takes the name used for logging and the message prefix, plus a Func<DbCommand, T> that gets a fresh command from the opened connection. The helper owns the connection, the catch and the finally, and each public method becomes a single call with a lambda. I use a function that returns a value rather than an Action because IAFSB_Read has to return its DataTable, and one signature covering both cases is simpler than two overloads. IAFSB_SetExportiert has no result of its own, so its lambda returns the row count from ExecuteNonQuery and the method ignores it. I considered moving the helper into CU_DBAccess, but that class is shared and the naming and rethrow convention belongs to this class, so the helper stays private here.

The wrapping has to stay exactly as it is. The helper logs with the passed name and throws name + ": " + e.Message with e.InnerException, which matches both methods character for character, so callers see the same text. If DBOpen throws, cn is still null when the finally runs, just as before. The helper's finally has to call DBClose(cn) the same way IAFSB_Read does now. IAFSB_SetExportiert's own finally probably does the same, but I should check that before relying on it. One small difference: with the lambda, IAFSB_Read returns out of the delegate and then out of the helper, still inside the try. So an exception thrown by DBRead is logged and prefixed exactly as it is today.

No callers need to change, because both public signatures stay the same. Any later method in this class that follows the same pattern should use the helper rather than repeat the scaffolding. The test projects are separately dropping their per-class insert helpers in favour of a shared TestDb, which fits with the tests I want here.

A test should pin down the behaviour the refactor must not alter. Mark a T_FSAK_EXP row as exported with IAFSB_SetExportiert, then call IAFSB_Read with filter set to true and check the row is no longer listed; with filter false it should still appear. For the failure path, trigger an error and assert the thrown message starts with "IAFSB_Read: " or "IAFSB_SetExportiert: ". That shows the name is passed through the helper correctly and not mixed up between the two methods.